When a save redirects to Home with a confirmation, such as "Person has been created successfully.", the user's dashboard never shows it. The message's type, text and title should reach the default homepage (fas or seas) intact, so users see whether their action worked.

Index reads the current user and, if a message with non-empty MessageText arrives, redirects to the route named by user.DefaultHomepage.ToLower(). It wraps the message in an anonymous object under a single "message" key. Route values are flat strings, so that key probably ends up holding the object's ToString() rather than anything the dashboard can bind. Passing the message object itself as the route values turns its public properties (MessageType, MessageText, Title) into separate query values, which the "fas" and "seas" actions can probably bind directly.

Callers also need to match. The person save redirect sends its text under "message", which will not bind to MessageText, so it has to send "messageText" instead. Other redirects to Home Index that use the old key still need a look. A null message or empty text still gives a plain redirect, and a null Title is probably just dropped. A test should check that the redirect's route values hold MessageType and MessageText with the given values, and that no message means no extra values.